Two search failures in the app behave badly. When the Add Tag window's keyword suggestion search gets no usable reply, for example because the server cannot be reached, it should show "Unable to process request. Please try later" and keep the typed keyword instead of failing. In the likes form, searching an unknown blog right after a successful search should show the Jetpack message and not leave the earlier blog's posts on screen.

The tag suggestion code casts the result of JsonConvert.DeserializeObject to PribeLixJson.SitePosts and reads results.body.posts straight away. An empty or unreadable reply either throws while deserializing or produces a null somewhere along that chain, and both escape the click handler. I plan to wrap the deserialization in a try/catch and check results, body and posts for null. If any is null, the code shows "Unable to process request. Please try later" and returns before building the hashtable. I am not letting the exception reach a global handler because the user only needs a plain retry message, and an early return leaves the form untouched, including its AccountName.

To test this, I extend SuggestTags_AsksForOneKeyword. After the existing empty-keyword and multi-line checks, it sets a single keyword "bread" and points PRIBELIX_HTTP_BASE at a local port where nothing listens. It then asserts that the only message is the retry text and that AccountName is still "bread". For the likes form, the Jetpack test first runs a successful search on a known blog, then switches to the unknown blog and still expects exactly one Jetpack message. I still need to look at how the form clears its post list on a failed lookup, so that old posts really go away and are not only hidden behind the message.